When I merge VAT returns in VAT Merge, the merged VAT 100 that opens does not show the From Period of the return I selected. Its To Period is taken from the selection, so the From Period should be too; without it the merged return does not say which quarter it covers. I also want regression coverage for VAT 100. Calculate should show the VAT boxes in pence and the sales and purchase values in whole pounds. A merge of one company's saved return should reproduce that return's figures exactly, with its From Period carried through.

In the VatMerge merge loop, each selected row sets ToPeriodMax from its To Period. The comment there says it holds the value of the last selected row processed, in GetSelectedRows order, with no comparison against earlier rows. The row's From Period is read into fromPer, but that loop never writes it to fromPeriod. So the merged VatReconcile gets its To Period from the selection, but its From Period does not come from the rows the user picked. It probably shows a blank or stale value.

The fix is to assign fromPeriod = fromPer next to the ToPeriodMax assignment, with a short comment that ties the two together. The code itself suggests another option: track the earliest From Period across all selected rows. I am not doing that, because ToPeriodMax is deliberately last-row-wins and uncompared. Giving the start period a different rule would let the two ends of the merged period come from different rows and contradict each other. Keeping them paired means both always describe the same row. Whether last-row-wins is right for mixed periods is a separate question, and I am not changing it here.

The edge case is a multi-row selection whose periods differ. There both values come from whichever row GetSelectedRows processes last. For a single selected company, which is the normal case and the one I test, the result is simply that row's periods.

For tests, I need a helper that reproduces Calculate for periods 10/2026 to 12/2026. It clears the static flags VatMerge.IsMergerVAT and VatMerge.isVATM so the form opens as a plain VAT 100. It then sets txtFromPeriod and txtToPeriod and turns on fIsIncludeJrnlVAT in dtCompDetail so journal VAT counts. Finally it invokes btnCalculate_Click, with dialogs auto-answered. The first test posts a small VAT journal with odd pence amounts. It then checks the display formats: txtReclaimPur and txtNetVat show two decimal places, and txtSalesVal and txtPurchaseVal are whole numbers, allowing a minus sign in each.

The merge test does more work. It posts a journal, calculates, and saves through BtnCalculateVAT_Click. It then reads tblVATCalculate for that period with DateOfReconsile null and requires exactly one row, so the comparison target is clear. It sets GlobalVeriables.UserID to "SYSTEM", opens VatMerge, and checks that the first company row's From Period is 10/2026 before selecting it. The merged return opens as a dialog and would block btnMergeAll_Click. To handle that, a WinForms Timer polls Application.OpenForms for a visible VatReconcile, reads its txtReclaimPur and txtFromPeriod, and closes it.

The test then pins the static results. VatMerge.setTxtReclaimPur and setTxtNetVat must equal the saved decimals, and setTxtSalesVal and setTxtPurchaseVal must equal the saved integers. The merged form's box 4 must match the saved ReclaimPur, and its From Period must be "10/2026". That last assertion is the one that covers the fix. The test resets IsMergerVAT afterwards so the static flag cannot leak into later tests. The helper's own reset covers the tests that go through it.